The Sales/Purchase Bills Pending report does not work. Opening it either throws a NullReferenceException, because its data is never loaded, or produces a grid of blank rows and an empty grand-total line. It should list the delivery notes (for sales) or receipt notes (for purchases) that invoices have not yet fully billed. Each line should show the date, note number, item, party, original quantity, pending quantity, rate and pending value, followed by a grand total. Fully billed notes should appear only when the detailed option is on.

The form's load path calls FillRows twice over Me.data.VoucherRows, first with the flag True and then False. Nothing ever assigns Me.data, and the existing comment says a NullReferenceException follows unless it is set beforehand. Even with data present, FillRows produces nothing useful. It first raises RowCount by rows.Count and then adds one more row per voucher row, so N rows become 2N empty lines. The loop only resets a few locals and adds a row, and never writes a cell. PutGrandTotal appends a row but leaves it blank. The screen has the right shape and no content.

The cause is that there is no query at all. I will add a private GetVoucherData that reads StockVoucherLines of the note kind: 4 when DisplayOptions.IsSalesPending, otherwise 16. For each line it computes Billed with a correlated subquery. That subquery sums the invoice lines of the matching kind (20 or 11) whose voucher is linked through InvoiceDelNotes by ShipDeliveryNote to the note number, for the same StockItemsID. I chose this over loading invoices separately and matching in memory because one round trip keeps the matching rule in a single readable place. Pending is clamped with Math.Max at zero, so over-billing never yields a negative quantity. Amount is pending times the note's rate, and TotalQty and TotalValue accumulate as the rows are built.

The load code sets Me.data from that function and resets grd.RowCount to 0 before filling, so reopening or refreshing does not stack rows. In FillRows I drop the up-front RowCount increase and add a row only when it will be written. The flag then decides which rows belong to each pass. With the flag True, a row is included if PendingQty is not zero. With the flag False, it is included only if PendingQty is zero and DisplayOptions.ShowDetailed is set. This keeps the existing two-call structure meaningful instead of collapsing it.

FillRows also sets up the grid itself. It sets ColCount to ECOL.TotValue, zeroes the widths from ECOL.COL1 through ECOL.TempGdwn, gives ItemName a width of 160, and writes headings into row 0 starting at TrackingDate. Because both passes run this, the setup is repeated, but that is harmless. Cells are filled by column: date, note number, item, party in BatchName, initial and pending quantity, rate and value. The grand total is written only after the False pass, so it appears exactly once at the end. PutGrandTotal now puts "Grand Total" under ItemName, the total quantity under PendingQty and the total value under TotValue. Fully billed rows contribute zero to those totals, so the totals are the same whether or not detailed rows are shown.

The shared test fixture needs unbilled notes. I will add a January 2027 delivery note DN-1 for 3 Widget A at 80 and a receipt note RN-1 for 2 Gadget B at 100. That shifts other reports that read the same data. The Gadget B stock-vouchers listing gains a Supplier Beta 2.00 line taking it to 15.00. The reorder-status figures move to Gadget B 15 / 21 and Widget A 23 / 13. Those expectations must be updated alongside.

The new test should open SalesPurchaseBillsPending with its default options, which the expected output implies are purchase mode. It should assert one line, "RN-1 Gadget B Supplier Beta 2 2 100 200", followed by "Grand Total 2 200". That pins down the pending filter, the rate-times-pending value and the single total row. A later test could cover a partly billed note and the ShowDetailed case.